The BLE connection class is hard to read and maintain. Its private fields have names that say nothing or mislead: two scan flags told apart only by a "2", a "row" data queue and thread that actually hold raw bytes, locks called lock1 and lock2, a characteristic called "format" that is really the bus characteristic, and a selected-MAC string with a garbled name. There are also redundant parentheses, casts and assignments. I want this cleaned up so the names say what the fields do, with no change to behaviour or to the public API.

The class drives the whole BLE link. Find_BLE_Devices starts getDeviceList(true) and waits for find_flag. ConnectBLE starts getDeviceList(false) and waits for find_flag2. On a successful connect, the tRowData and tAnalyzing_data threads start. RXCharacteristic_ValueChanged pushes raw bytes into qrowData under lock1. Data_Check cuts them into packets. Analyzing_data takes those packets from qrcvdata under lock2. formatCharacteristic is the characteristic that checkSele's meter writes to and gets notifications from. None of these names says what the field holds, and "row" is a misspelling of "raw". That makes it easy to take the wrong lock or the wrong flag when the code is changed later.

This is a rename and tidy-up only. The new names follow each field's role. find_done and rescan_done say which scan has finished. tRawData, qRawData and rawDataLock go together. packetLock guards the packet list. busCharacteristic matches Teldalor_bus_UUID, which is where it comes from. selectedMAC is the meter it is bound to. I am not restructuring the waiting loops or the locking. A rename that leaves the logic alone is easy to review, and a behaviour change would hide inside it.

I am also removing small pieces of noise that change nothing. Find_BLE_Devices clears a list it has just created, so that Clear goes. The enum comparisons have needless parentheses. aTemp[01] becomes aTemp[1]. Convert.ToInt32 is wrapped around Data[3] + 6, which is already an int. SendCMD sets status to Unreachable and then overwrites it at once, so the declaration and the await become one line. The return type System.Collections.Generic.List<BLE_devices> is the same type as List<BLE_devices>, because the body already uses the short form, so the public signature stays the same.

One change needs checking. The receive path compares Data[0] with the literal 0x51, and I want it to use Pack_Head. I have to confirm that Pack_Head is visible in this class and equals 0x51. If it does not, packet-length detection in Receive changes without anyone noticing. The comment there still says 0x51, which stays true only if the constant matches.

Other files need work too. The class is partial, so I have to search the rest of the project for lock1, lock2, qrowData, tRowData, formatCharacteristic, checkSele and the two flags. Any other part could use them, and every one of those uses has to be renamed as well. The comments that name find_flag or lock2 need the new names so they stay accurate. The online device watcher class has the same problem. lonLine, onlineDevice and isAdd become onlineMACs, onlineWatcher and isListed, and its Updated handler is renamed to match, so the two classes are cleaned up together.

For tests, the point is that nothing observable changes. A scan should still return the same device list and leave out entries with an empty MAC. A connect should still start both worker threads and set isConnect. A disconnect should still stop them and clear the selected MAC and the characteristic. Receive should still size a reply from byte 3 plus 6 when it starts 0x51 0xF2. Otherwise it should use rxCmdLength. Switching from one meter to another should still detach the old notification handler. If the project builds and these paths behave as before, that confirms no reference was missed.